The test harness starts a background STA thread that runs a WinForms message loop, and nothing ever shuts it down. Forms opened by the tests stay open until the test process tears down. The UI thread and its windows should be closed cleanly once the last test that uses them has finished, before the process exits. Tests that use the UI also need to be grouped so that this shutdown happens only after all of them have run.

At present `Ui.Start` (or whatever the starter is named) creates a local `Thread t`. The thread sets up a hidden host form and calls `Application.Run()`. The only guard is `host != null`, and the thread is marked `IsBackground`. So the thread is never stopped on purpose. It dies only when the process ends, and any forms the tests left open die with it, without being closed. To end it I need a handle on the thread. I'm promoting it to a static `thread` field and adding a `Stop` method. `Stop` marshals onto the UI thread through `host.Invoke` and closes every form in `Application.OpenForms`, copying the collection to an array first because closing a form changes that collection. Then it calls `Application.ExitThread`, joins the thread with a 10000 ms timeout so a hung loop can't block the run forever, and clears `host` so a later start would work again. If `host` is already null, `Stop` returns early.

The harder question is when to call `Stop`. xUnit has no global teardown hook. A per-class fixture would kill the shared thread while other classes still need it. Instead I'm using a collection definition, "UI", whose `ICollectionFixture` is a small disposable that calls `Ui.Stop`. xUnit then disposes it after the last test in the collection. This also means the UI tests run serially, which suits one shared message loop. `StartTests` needs `[Collection("UI")]`, and any other class that touches `Ui` probably needs the same attribute, which still needs checking.